The enemy heal aura heals an ally once for every one of its colliders inside the radius. Enemies built from several colliders get multiplied healing. Each ally in range should be healed exactly once per cast, however many of its colliders overlap the sphere.

In CastOverlapSphere, Physics.OverlapSphere returns every collider within healRadius. The loop skips triggers and looks up the Rigidbody on each collider. It then goes on to that body's EnemyHealth. Nothing tracks which Rigidbody has already been handled. A compound enemy, with several non-trigger colliders that each resolve to the same Rigidbody, therefore goes through the heal path once per collider. I could filter by EnemyHealth instead, but the Rigidbody is already the point where colliders are resolved to one body. The player's area and explosion casters and the slow and implosion fields have the same pattern, so I'll deduplicate on Rigidbody the same way in all of them and keep them consistent.

The fix is to keep a List<Rigidbody> per cast. The loop skips a body that is already in the list and adds it before the health lookup. That means a body without EnemyHealth is also recorded, which is harmless. A linear Contains is fine for the small overlap counts involved. This file will probably need a System.Collections.Generic using, so I'll check that. A test should give an ally two non-trigger colliders on one Rigidbody, both within healRadius, and assert that a single cast heals it once.